When a data set fails to load, either because its files are missing or because the AR SDK cannot read them, the object tracker should come back on and the failure should be reported. Today a failed load can stall the wait and leave tracking off.

Right now `waitForDataSetLoadComplete` polls while `dsLocalLoadCount > 0`. Its own comment admits that a coroutine which ends without decrementing, for example when Load fails, keeps the loop polling for good. The load coroutine only decrements on the success path. `Tracker.Start()` sits inside the `dsLocalLoadCount <= 0` block after the error check, so a failed set can leave the tracker stopped. I will make both failure branches decrement the counter and set `loadDataSetFileError`. I will move the tracker restart up, right after the loop and before the error handling, so it runs whether or not every set loaded. A JSON parse failure will also clear the list, so nothing is loaded from half-read data.

In the existing test, after loading the missing "Gone" set, I will assert that the `ObjectTracker` is active. I will then write a "Bad" set whose xml is "not xml". The test pins that `UnityAction_LoadDataSet` statuses extend with another 1, -1 pair, the same tail the missing set produced.